Shooting-rate upgrades do nothing for the shield weapon. Picking one up increases a stored bonus, but the shield still refills at its base rate, so the bonus is wasted. The upgrade should make the shield recharge faster, the same way it speeds up other weapons.

Right now UpgradeShootingRate adds baseReloadSpeed times percent to reloadSpeedBonus. Its comment says outright that reloadSpeed itself is never raised. The refill branch only grows duration by Time.deltaTime times reloadSpeed, so the bonus is stored and never read. The fix is to read it at the point of use: refill by reloadSpeed plus reloadSpeedBonus, and correct the comment in UpgradeShootingRate to match. I could instead raise reloadSpeed inside the upgrade. Keeping the two apart mirrors how the duration cap works, where maxDuration plus bonusDuration is added at the clamp, and it keeps the base value whole.

The clamp to 0 and maxDuration plus bonusDuration stays as it is. A faster refill still stops at the upgraded cap, so it can't overshoot. A test should drain the shield, apply an upgrade, and check that the refill over a fixed time matches base speed plus bonus. It should also check that the duration still settles at the capped value.